The test suite has several private copies of the code that reads a host run's output: one finds what each `show` command printed, another pulls the chess boards out of it. They are written differently and sit in different test classes. One test class even borrows the `show` reader from the screen tests. When the output format changes, each copy has to be fixed on its own, and they can quietly disagree. I want one shared way, next to the host runner, to get each `show` block and each printed board, and every test class should use it.

Right now `ScreenTests` owns an internal static `Shown` that runs the regex `> show\n(.*?)(?=\n> |$)` in single-line mode and returns each block in order. The game-flow test class later in the same file borrows it as `ScreenTests.Shown`. One class also has a private `Boards` that matches the eight `N xxxxxxxx` rank lines and joins them with '/'. The board-tracking tests have their own `LastBoard`, which does the same match by hand and keeps only the last board. Another helper, `Shown(output, n)`, splits the text on "> show" and then on "\n> ". So there are two ways to parse a board, two ways to parse a show block, and one class leaning on another.

None of this parsing is tied to a test topic. It belongs to the format that `HostRun` produces, and `HostRun` already has `Play`, which returns that text. I'll move both parsers onto `HostRun` as public statics, `Shown` and `Boards`, with the regexes unchanged, and add the System.Linq and System.Text.RegularExpressions usings that `HostRun` needs. `ScreenTests` loses its copy, and every call, including those in the game-flow class, becomes `HostRun.Shown`. The private `Boards` goes away and its caller uses `HostRun.Boards`. I could have left the helpers in a test class and made them public, but that keeps the odd dependency of one test on another, so `HostRun` is the better home.

I'll replace `LastBoard` with `HostRun.Boards(output).Last()` instead of keeping a one-line wrapper. That file then needs `using System.Linq`. One behaviour changes: `LastBoard` asserted `NotEmpty` first, while `Last()` on an empty list throws `InvalidOperationException`. The test still fails when no board is printed, only with a less readable message. I accept that, because every one of these tests expects a board.

`Shown(output, n)` keeps its signature and its counting from the end, so its callers are untouched. It will call `HostRun.Shown` and index with `Count` instead of `Length`. Here the results can really differ. The split version keeps the newline right after "> show" at the start of each block, and the regex version begins after it. The split version also counts every occurrence of "> show" whether or not a newline follows, and the regex needs one. Assertions that use `Contains` won't notice, but I still need to check the callers of `Shown(output, n)` for anything that depends on where a block starts or on exact equality. The end of a block is also subtle. In single-line mode `$` can match just before a final newline, so the last block may lose a trailing newline that the split version kept. Any caller that checks the tail of the last show needs a look too.

The other regex in that class, `> show\n(.*?)8 [^\n]*\n`, and `Probes` do different jobs, and nothing else uses them, so they stay where they are.

The current tests cover this well, because they index `Shown` by position and compare whole `Boards` lists and last boards against exact strings. That pins down the order of the show blocks, the order of the ranks from 8 down to 1, and the '/' separator. After the move they should pass unchanged. A failure in a `Shown(output, n)` caller would point straight at the newline differences above.